Tests are grouped by where code sits rather than by what it does. MendTests checks that the master opening Feline Luggage drops two different cat toys, and PanelTests walks each cat panel page's job. Each behaviour should be tested once, with the feature it belongs to, so the suites stop overlapping and a failure points straight at the feature that broke.

MendTests has a test that waits 12 seconds for the watcher to place the luggage at the lit-up camp. It picks the nearest CatLuggage, walks the master beside it, aims and interacts. It then asserts that two CatToy objects lie within 1 unit, of different kinds, each one of Laser, Wand, Yarn or Treat. That is a mountain-loot behaviour, not a mend. I am removing it and noting in the class comment that the luggage loot is covered in MountainTests. I still need to check that MountainTests actually asserts the two distinct toy kinds, so no coverage is lost.

The same logic applies to PanelTests. Its adopt, locked-breed, clan and dress tests move next to their features. WorldTests opens J after the Yeti notice and checks that the card label ends with that notice. ClanTests turns off warrior names through the Settings page and checks the Warrior prefix hint before the summit. CosmeticsTests checks the "Hold one of your cats to dress it." message. PanelTests keeps the panel itself and the Journal page. The WorldTests and ClanTests assertions close the panel with J before they go on playing.